The generated SchemaRegistry entity classes still alias ConvertLogicalType from LanvaRen.UEM.Messaging and leave the IValidatableInternal.ErrorMap auto-property unset, so it is null. The classes should resolve their conversion helper within SchemaRegistry and expose a usable, empty error map from construction.

In ApplicationStatistics, the using alias binds ConvertLogicalType to LanvaRen.UEM.Messaging.ConvertLogicalType. Sibling generated types such as ServerFeature, Sensor and CellInformation are moving their converter and DefaultValue references to LanvaRen.UEM.SchemaRegistry. This file has to follow so the generated models all use one set of helpers. Retargeting the alias is enough, because code in the class uses the short ConvertLogicalType name. I still need to check that LanvaRen.UEM.SchemaRegistry.ConvertLogicalType offers every method this class calls.

The explicit IValidatableInternal.ErrorMap is a get-only auto-property that is never assigned, so it is null. Anything that records or reads validation errors through it would fail with a null reference. A property initializer that creates an empty Dictionary<string, object> is the smallest fix. It keeps the getter-only shape and matches what ApplicationTouch and the DeviceNs types are getting.

A test should check that a freshly constructed ApplicationStatistics returns a non-null, empty ErrorMap when cast to IValidatableInternal, and that two instances do not share the same dictionary. It should also confirm that logical-type fields still round-trip through the SchemaRegistry converter.